The helper that reads an NDP registry subkey's .NET version code is called `Module1.lo`. That name says nothing about what it does, so `GetFrameworkVersion` and its comment are hard to follow. It should have a descriptive name, and callers should read clearly, with no change in behaviour.

`GetFrameworkVersion` opens the NDP key under LocalMachine. It returns 0 if the key is absent. Otherwise it goes through the subkey names, opens each one, asks `Module1.lo` for that subkey's packed version code and keeps the largest. `lo` reads the key's "Version" string. When there is none, it recurses into the key's subkeys and takes the largest code. The class name and the method name are both unclear, and the comment in `GetFrameworkVersion` has to refer to them by those names.

I am renaming the class to `NdpKey` and the method to `GetVersionCode`. Together they say what the helper does: it gets the version code of one NDP key. This is a pure rename. The packing scheme, the fallback to subkeys and the 0 default all stay the same. Three places need updating: the recursive call inside the helper, the call in `GetFrameworkVersion`, and its comment. Other references probably exist elsewhere and still need a look. A test should confirm that the same registry layout gives the same highest code as before.